The count of fallen targets in the shooting range is static and never resets, so it carries over into every new scene load or freshly built range. A new range has to start counting from zero. The test should then knock down all five targets of a fresh range, not skip one that already fell.

Right now Shootingange keeps totalTargets as a private static int. Its Start method is empty, so nothing ever sets the count back. In JobTests, the later part of the test reuses the targets from earlier, where targets[0] has already fallen and been counted. That is why the loop starts at index 1, and why the class comment says the fallen targets outlive a test. The count must stay static because all targets share it. So I reset it in Start rather than making it per-instance or resetting it from the test.

Program.ShootingRange builds targets by hand with AddComponent. Start probably never runs there unless I send the "Start" message to each target, so I will. Every target's Start clears the count. That is harmless because they are all created before any hit, but a target spawned mid-round would wipe the count. The test should build a fresh range and hit each of the five targets eleven times.